The data provider sends "modified" signals to downstream consumers while its mesh is still not up to date, and holds them back once the mesh is current. It should do the opposite: signal only after an update cycle has made the mesh up to date.

Today CanSignalModifiedAfterFirstConnection returns the negation of UptoDate. The constructor sets UptoDate to false, so a fresh provider signals freely before any update cycle has run. After an update sets UptoDate to true, the signals are suppressed. That is backwards. Consumers hear "modified" while the mesh is stale and then hear nothing once it is valid. The constructor comment even says signals are allowed at the start, which matches the current logic but not what we want.

The fix is to return UptoDate directly and reword both comments so they describe the intended behavior. The initial UptoDate = false then means signals are held back until the first update cycle. I'm not adding a separate flag, because UptoDate already carries the exact state this check needs. Whoever sets UptoDate back to false on invalidation probably needs a look, since signalling now depends on it.

A test should check three things. A newly built provider refuses to signal. After an update cycle it allows signals. If UptoDate goes back to false, it suppresses them again.